The database settings check in the upgrade tool only looks at whatever product tab is on screen. An empty server or database on another product tab passes, and the upgrade then fails at connection time. Every tab's saved settings should be checked before continuing.

Right now the loop over tabProduct.TabPages checks txtDBServer and txtDatabase on every pass. Those are the on-screen boxes, so each tab is really judged by the current tab's values. The server check is skipped when txtDBServer is read-only, which probably means Oracle is selected. ValidateDBConn builds each tab's connection from m_hsConn instead, so the two disagree. I'll make the check read the same per-tab values: the type at key tabPage.Name + "1", the server at "2" and the database at "3". The server is only required when the type is 0, which replaces the ReadOnly test with the tab's own type, because Oracle has no server box. The messages stay the same.

There are two edge cases. The keys must exist for every tab, or ToString on a null entry throws. Edits on the visible tab must also be saved into m_hsConn before this runs. I still need to check both. A test should fill the first tab, leave the second tab's database empty, and expect "Please input Database." It should also show that an Oracle tab with no server passes.